Loading the successor items of the previous record always runs a database query against uf_Nasledniky, even when the tree-based path replaces that result with its own item set. The query's result is thrown away in that case. It should run only when its result is actually used, so that the extra database round trip is avoided.

At present dsNaslednici is filled at declaration with a select of r_polozky.kod and mnozstvi, joined to dbo.uf_Nasledniky(kod of the first previous row, 15). This happens right after the check that dsPredchozi has rows. Later, inside the region that builds the items, one branch loads dsPolozkyStromu, returns if it is null or empty, and otherwise overwrites dsNaslednici with it. So on that branch the earlier query's result is never read. I plan to declare dsNaslednici without a value and run the uf_Nasledniky query in a new else branch of that same condition. That way exactly one source fills it.

The declaration alone, with no value, is fine only if every path that reaches a later read has assigned it. The tree branch either assigns or returns, and the else branch assigns, so the compiler's definite-assignment check should pass. I still need to confirm that nothing between the declaration and that if/else reads dsNaslednici, for example after the protocol creation. A test should show that the non-tree path still yields the same successor rows, and that the tree path does not run the uf_Nasledniky query.